An EDD variable value cannot say whether a value the user entered is acceptable. Range checks and edit-format checks have to be written by each caller. The variable value should answer two questions itself: does its number fall inside any of the variable's allowed intervals, and does the typed text match the edit format exactly, for example the leading zeros "%04d" asks for?

Today the value class only holds the native value and its type, and it hands out an EddVariableValueConverter through Convert. It cannot judge input. The interface needs two members, CheckRanges and CheckFormat. I also add IEddRangeInterval, an interval where a null end is open, and TypeRange on the variable type. Every implementer of these interfaces has to follow, and that includes the test doubles. For ranges, no intervals or a null array means the value passes. Otherwise I take Convert.ToNumeric() and accept the value if it lies inside any interval with both ends included. The ends may be of mixed numeric types (int, long, double, uint), so I compare with GuiHelper.CompareNumerics and not with plain equality. A null numeric value fails.

For the format check, I don't parse the format myself. I render the value with Convert.ToString(format) and compare the trimmed result to the user's input, which I turn into text with the current culture. This reuses the converter's formatting. An empty format passes. The format is returned through an out parameter. Tests should cover a hit in a second interval with mixed types, an open end, a miss, null ranges, "0012" passing and "12" failing for "%04d", and the empty format.